The viewer handles 4-bit and 8-bit graphics entries in two near-identical switch branches. The only difference is the pixel format. The duplication invites the two paths drifting apart. Loading and block-count behaviour should stay the same for both types, written once.

Right now the switch on the entry type has separate GRAPHICS4 and GRAPHICS8 cases. Each builds a Graphics from reader and entry.FirstBytes[1], sets blockNumericUpDown.Maximum to graphics.BlockCount, and breaks. The only difference is IM4 versus IM8. If someone later adjusts one branch, say how the maximum is set, the other can silently go out of step.

I'll let GRAPHICS4 fall through into GRAPHICS8. The shared body picks the format from entry.Type, using IM8 for GRAPHICS8 and IM4 otherwise. I considered keeping two cases that set a local and jump to shared code, but C# forbids falling through from a case that has statements. A single stacked label with a conditional is the simplest valid form. The local `format` is scoped to the switch block, so its name must not clash with any other case there, which I still need to check. Behaviour should not change: for both entry types, a test should confirm the right format is passed and the block maximum matches BlockCount.